The synchronization mappers (message, document, attachment, signature, history, document exchange) refer to the generated sync-service proxy types through a local alias. That alias is named exactly like the proxy's own last segment, "EdoSyncService". Code reading `EdoSyncService.MessageDTO` looks as if it refers to a service or class of that name rather than to generated proxy types. The name probably also risks clashing with a real service type. I want these references to say clearly that they point at the proxy, with no change to mapping behaviour.

Each mapper file opens with `using EdoSyncService = LANBEREL.EdoSyncServiceProxy.EdoSyncService;`. It then writes its signatures and `new` expressions against that alias: `MapToDTO`, `MapFromDTO` and `GetDTO` take or return `EdoSyncService.MessageDTO`, `DocumentDTO`, `AttachmentDTO`, `SignatureDTO`, `HistoryActionDTO` and `DocumentExchangeDTO`. Because the alias repeats the final segment of the target, nothing at the call site shows that these are proxy DTOs. A reader could take them for types on some service class. If anything else in the project is called `EdoSyncService`, the name is probably ambiguous or confusing as well, though that still needs a look.

I will keep the alias approach and give it a distinct name, `EdoSyncProxy`. The alternative of spelling out `LANBEREL.EdoSyncServiceProxy.EdoSyncService.MessageDTO` everywhere would be noisy in these short mapper classes. An alias that names its role keeps the code as compact as today and reads correctly.

A using alias is scoped to its file, so each mapper has to be renamed on its own: the alias line, every parameter type, and each `GetDTO` return type and `new` expression. The other mapper files need the same treatment, and any further file using the old alias needs a check. Nothing outside these files can depend on the alias name. Public signatures still resolve to the same proxy types, so callers need no change. The field assignments in the mappers stay untouched, and so does the `_getCertFunc` constructor in `MessageDTOMapper`.

The main check is that the solution still builds with no leftover references to the old alias. Existing round-trip tests of the mappers should pass unchanged. A useful test would pin that `GetDTO` followed by `MapFromDTO` keeps the fields it copies, for example `CertificateThumbprint`, which the signature mapper's comment says must survive the round trip unchanged.